The uninstall option force-kills every node.exe on the machine, not just the agent, so other Node programs a user is running get terminated too. Failures are also hidden. If the autostart script fails during install, or the task-removal script fails during uninstall, the tool still prints its success banner. If the Node.js MSI install is cancelled at the UAC prompt or fails, setup reports it as done. Uninstall should stop only the agent's own process. Install and uninstall should report failure instead of success when these steps fail, so users are not misled.

Today the kill step builds a taskkill invocation with "/f /im node.exe". That ends every Node process owned by anyone on the box. It ignores the exit code and swallows a launch failure. The agent is an ordinary node.exe, so matching by image name cannot tell it apart from an unrelated dev server or tool. One way to target it is by process id.

I'll read the id from agent.pid in targetDir and pass "/f /pid" with that number. The uninstall script removes agent.pid once it has stopped the agent itself, so after a clean script run the file is usually gone. Reading it then throws, and the existing catch swallows that, which is the behaviour I want: nothing left to kill, uninstall continues. A malformed pid file makes int.Parse throw and is swallowed the same way. I'll update the comment so it describes this instead of the machine-wide kill. I considered filtering node.exe processes by command line, but that is more fragile than a pid the agent already records.

RunPowerShellScript never throws on a nonzero exit. It returns text starting with "Error (" plus the exit code. The second prefix I match, "Excepcion al ejecutar PowerShell", is probably what its catch path returns; I still need to confirm that exact wording before relying on it. InstallAgent prints the output and then always shows the green banner. I'll check for either prefix there, print a red message that autostart could not be registered, and return before the banner. For uninstall I'll keep the script's output. The directory delete still runs, since removing the files is worth doing either way. After the delete, if the script failed, I'll warn in red that the scheduled tasks may still be registered and return without "Desinstalacion completa con exito." The comment inside RunPowerShellScript claims callers still show success, so it has to change to match.

Making RunPowerShellScript throw was an option, but it would mean restructuring every caller. The string-return convention already exists, so checking prefixes keeps the edit small. The risk is that a script which legitimately prints "Error (" as the first thing on stdout would be read as a failure. That seems unlikely with our scripts.

For the MSI, shell execute is still needed so msiexec can raise UAC. The method currently returns true no matter what. I'll return true only for exit code 0 or 3010, since 3010 means installed with a restart pending. Any other code, including a cancelled UAC prompt, returns false. The three-second sleep and the PATH caveat stay as they are. How the caller reacts to false still needs a look.

The tests should pin down that uninstall no longer issues "/im node.exe" while still printing the success message. The agent directory must be gone, the schtasks folder empty, and no agent processes left running. Worth adding later: a failing autostart script suppresses the install banner, and a failing uninstall script yields the warning instead of the success line.